Test folders are set up by copying the database file that ships in the program's dta folder. Tests should instead get a database made from the program's SQL text, as the build makes it, so they exercise the same schema. Also, a scripted test run should stop feeding commands once its form has been closed.

Today NewFolder copies the program's folder into a fresh test folder and then copies the shipped AbiODBC2mdb.mdb from the dta folder. That file can drift from the SQL text the build uses to create the database, so tests may run against a stale schema. I want the test folder's database built from AbiODBC2mdb.sql read from the program's folder. A Sql helper that takes the folder and SQL text is probably already in this class, so I call it rather than add a second way to build the database. I still need to confirm that it creates the mdb in the dta folder when none exists there, since nothing is copied there anymore. I also need to confirm that the .sql file is copied to the output folder. The doc comment on NewFolder should say where the database now comes from.

Separately, the loop that runs command lines against the form keeps going after the form is closed. It then calls into a disposed form. Checking form.IsDisposed at the top of each pass and breaking out ends the script cleanly. A test should pin down that a fresh folder's database has the schema from the SQL text. It should also check that closing the form partway through a script stops the remaining commands from running.